The CSV import method for articles on the main form goes by the odd name openCSVArtikliAdvanced2, which says nothing about what it does. It should get a plain, descriptive name, and the tests and doc comments should refer to it consistently, so the code is easier to read and maintain.

The main form exposes openCSVArtikliAdvanced2(string fileName). It reads an articles CSV into an ArrayList, and UpisUBazuIzFajla then writes that list into the Artikli table. The suffix "Advanced2" is unclear and gives no useful meaning. I am renaming it to openCSVArtikli. Every caller has to follow. These are the import handler on the form, the summary comment on UpisUBazuIzFajla, and two tests in this test file. One is the round-trip test, which writes Artikli to CSV, deletes all rows and re-imports. The other is the bad-format test, which expects the message "Loš format fajla. Greska u liniji broj: 1". I still need to search the project for any other reference. I am leaving a wrapper under the old name out, so nothing stays pointing at it.

While I'm in the same code, I'm tidying nearby things too. I'm renaming unclear locals such as iRegionID, k and poreskeStope. I'm dropping unused values and an empty region. I'm replacing the hard-coded 11956 with MAX_ART_NUMBER. I'm keeping the behaviour the same. The tests should keep pinning down that the round trip gives the same two rows. They should also check that a bad header still throws with the same message and line number.